Music that fades out because a scene has no background music never comes back. When the player then enters a scene that does have music, the music source stays silent or quiet. The music should play again at its normal volume, 0.7 in the harbour scene.

Today playMusic only cross-fades to the other music source when musicAudio.clip is non-null. When a scene has no music, the current source fades down. Per the fade comment, a source that falls below 0.01 is stopped and its clip cleared. The next playMusic call therefore sees a null clip and skips the swap. It probably reuses the faded source, whose target volume is still near zero, so the new clip stays silent. I will also treat a volume under 0.01 as a reason to swap, so the new clip goes to the other source and fades up normally. I keep the clip check rather than replacing it, because a playing clip still needs the cross-fade.

The decrease branch compares sourceToModify.volume <= targetVolume exactly. A volume left within float rounding of the target may not settle on the target, so the stop-and-clear step may not run reliably. I will switch that check to compareFloats. I still need to confirm how compareFloats handles its tolerance. The test should go from a harbour scene with music, to a lounge scene whose AmbiencePlayer has no backgroundMusic, and back to the harbour. It should then check that musicAudio is playing at volume 0.7.